Many scripts across the game spawn prefabs with Instantiate and then cast the result back to GameObject, either with a (GameObject) cast or "as GameObject". In BattleManager this happens for the battle-end screens, the enemy card rows, the loading overlay and the skill sign effects. The casts add noise everywhere, and the "as" form would hide a wrong type as a null reference. I want these call sites cleaned up so the spawned object comes back already typed as GameObject, with no visible change in game behaviour.

In BattleManager, every call to Instantiate wraps its result in an explicit (GameObject) cast before storing it. That covers the Tie/Lose and Win result screens (BattleEndBack, Continue, NewCard, ResultCardGet, NewStory, ResultStoryGet, the click prompt), the enemycard array filled in the sub-story path and in the stage switch cases 4, 8, 11 and the default ones, the NowLoading object in both scene-change methods, and the sign objects ShowSignsForSkill, BigX and Change. The other scripts do the same thing, some with the cast and some with "as GameObject".

These casts are needed only when the non-generic Instantiate overload is used, which returns Object. The fields passed in here (BattleEndBackobj, EnemyCard, NowLoading, BigX and the rest) are probably declared as GameObject. If so, the compiler picks the generic Instantiate<T> overload, which returns the same type as its argument. The cast then does nothing, and in the "as" form it would quietly give null if the types ever stopped matching. I still need to check the field declarations to confirm this. If any field is typed as Object, removing the cast will break the build, which is a loud and easy failure to spot.

I am dropping the cast and leaving the overload choice to the compiler, rather than writing Instantiate<GameObject>(...) at each site. The argument type already fixes T, so the explicit form would only bring the noise back. I am also keeping the position and rotation arguments exactly as they are: the 0.8f - 0.2f*i spacing, the 1.4f height and the -9.5f loading depth all stay the same. This is purely a typing cleanup. The comment at the ShowSignsForSkill placement says 0.22 spacing, matching SetEnemyCard, while the enemy card code uses 0.2f, but that mismatch is not part of this task, so I leave it alone.

Edge cases. The only change in behaviour could come where the old code relied on the cast itself, and a cast from Object to GameObject never changed the object that Instantiate made. The "as" sites in BattleTutorialManager, ButtonCtrl, StaffCredit, ScenarioManager and CardLineUpController become stricter: a type mismatch now shows up at compile time instead of as a null dereference at runtime. The battleendclick local is assigned but never read after this, and that does not change. The tmp array in GetSkill and the messagebox field in TutorialMessageController must be GameObject-typed for the assignment to compile, which the old casts suggest they are.

Other files need the same edit: BattleTutorialManager, ButtonCtrl, StaffCredit, ScenarioManager, ClickAction, LoadNextScene, TutorialMessageController, GetSkill and CardLineUpController. I will search the project for "as GameObject" and "(GameObject)Instantiate" so no call site is missed. I will leave unrelated casts alone, such as those on GameObject.Find or GetComponent.

There is not much logic to test, but a few checks matter. The project must compile in the editor with no new warnings. A battle must still lay out three enemy cards at the expected positions with the right sprites and names (EnemyCard0…). Winning with a card drop must show NewCard and ResultCardGet with sprite CardSprite[CardGetNumber-1]. Pressing the buttons that change scenes must create exactly one NowLoading object with the correct nextscene. A play-mode test that checks the spawned objects' names and sprites after SetEnemyCard would be enough to pin this down.